Where this code computes per-point bearings with `IdwmUtil.GEOPPDA`, the local variables that receive its two outputs have misleading or meaningless names. In two places the unused output is called `azi1`, which reads like an azimuth even though the bearing actually stored is `theta`. In the bearing-recompute loop the outputs are called `john` and `hoo`, which say nothing about what they hold. Anyone maintaining this code has to check the call signature just to tell which value is the bearing. I want the names to say what each output is, consistently across all three places, with no change in behaviour.

Three loops call `IdwmUtil.GEOPPDA` with both ends' longitudes and latitudes in radians and receive two out values. Two of them are the loops that build `Points` from a part. They fold each longitude by a single turn and keep the second output, `theta`, as the bearing passed to `GeoPointWithBearing.FromDegrees`. The first output goes into `azi1` and is never read. The explanatory comment even says "azi1 is unused". The third loop recomputes bearings on existing `Points`. It names the outputs `hoo` and `john` and feeds `john` into `FromDegrees`, so there `john` plays the role that `theta` plays in the other two loops.

The problem is readability only. `azi1` suggests a second azimuth, so a reader could reasonably wonder whether the wrong out parameter is being stored. `john` and `hoo` give no hint at all. The first out parameter of `GEOPPDA` is probably a distance, given that the second is the bearing. I'll confirm that against the `GEOPPDA` signature before settling on `dist`. I'll use `theta` and `dist` in all three loops so they read the same way.

The one thing I must not change is argument order. In the first two loops `azi1` is the first out and `theta` the second, so `azi1` becomes `dist` and `theta` stays. In the third loop `hoo` is first and `john` second. Renaming `hoo` to `dist` and `john` to `theta` therefore keeps `theta` in the position whose value is stored. Swapping the names rather than the positions avoids any behavioural change. I also need to update the comment in the first loop so it says `dist` is unused, otherwise it would point at a name that no longer exists. There is nothing else to touch. The folding of longitudes, the wrap from the last point back to the first, and the passing of `origin` all stay as they are.

Since this is purely a rename, a test should pin down that bearings are identical before and after. One useful case is a small closed part where the bearing differs noticeably from any plausible distance value. It should check that each point's stored bearing matches `theta` from `GEOPPDA` for the segment to its successor, with the last point measured back to the first. It should also check that the bearing-recompute path gives the same bearings as the build path for the same points. That would catch an accidental swap of the two out arguments.